The data-access layer has small redundancies that add noise without changing behavior. These include dead initial assignments, temporaries that are used once and returned straight away, and explicit nullable wrapping. The code should be tidied so it reads directly, while every method returns exactly what it does today.

In this file, `where` starts out as `string.Empty`, but the Guid/non-Guid branch always assigns it before use. The empty-string default is dead, and it would also hide a future branch that forgets to set the value. I declare it without an initializer, so the compiler's definite-assignment check guards that path. The `index` bounds check (1 to 5) and the clauses stay as they are. At the end of the method, `objectID` only holds `Convert.ToInt32(scope.ExecuteScalar(cmd))` before being returned, so I return that expression directly.

The same pattern turns up elsewhere. `isNull` temporaries feed straight into a ternary, and `new decimal?(...)` wraps values that convert implicitly to the nullable return type. I fold those in too. None of this changes behavior. A null scalar still raises or converts exactly as before, and nothing is added that needs its own tests. Existing tests around these lookups should keep passing unchanged.